BELMEVANMeshUVMoveParam has no way to wrap an existing native GSSMeshUVMoveParam pointer. Internal callers need to either borrow that pointer or take ownership of a private copy. Disposal should only ever free memory the wrapper owns, the same ownership rule the other style and parameter wrappers follow.

The wrapper holds m_pSimpleMeshUVMoveParam and an m_bDisposable flag. MakeSureCanDispose throws InvalidOperationException when m_bDisposable is false, so disposal already depends on an ownership flag. What is missing is an internal constructor that takes a native pointer and sets that flag correctly. The sibling wrappers use a clone-or-borrow constructor, and BELMEVANLabelStyle and BELMEVANTextStyle take a byte bClone, so I use the same byte form here. The mesh UV move param has no native clone function to call the way the others call GSLabelStyle_Clone. It is a plain 16-byte struct, so I allocate 16 bytes with Module1.@new and struct-copy *pParam into it.

The flag is bClone > 0, so any nonzero byte means the wrapper owns the copy. When borrowing I store pParam as is and leave m_bDisposable false. The 16 is hardcoded, so I should check that it matches the real native struct size. I also still need to look at how the release path frees this allocation. A test should pin three things: a cloned wrapper gets a distinct pointer with equal contents, a borrowed wrapper keeps the same pointer, and disposing a borrowed wrapper throws.